The login handler in the login module uses cryptic local names such as jO and jp, so it is hard to see that it reads the first row of a JSON array into a dictionary. The goal is clearer names and unchanged behavior, in step with similar renames elsewhere in the code.

Right now loginfo parses the string into a JArray called jO and walks the tokens of jO[0]. It casts each token to a JProperty called jp, adds its name and value to a dictionary, and records user_id when that name appears. It then passes the dictionary to Pubs.Dataccess.setUserInfo. The names say nothing about what the values are, so I am renaming jO to rows and jp to property. This is a local rename with no change in logic. I am leaving the existing comments in place because they already describe the real edge cases. Only the first row is read. A missing user_id leaves the key as an empty string. A repeated key in the row makes dict.Add throw.

I considered also cleaning up the unchecked cast and the Add call. I decided against it, because that would change behavior in a change that is only meant to improve readability. The related renames of pramas to parameters in remote and IDao.run, and of dr and t, belong to the same tidy-up. Any implementations of IDao.run probably need the same parameter rename, and I still need to check them. A test should confirm that, for a sample login payload, setUserInfo receives the same dictionary and user_id is extracted as before.